Two problems in the same controller need fixing. Exporting a data set whose tables have different row counts fails once a shorter table runs out of rows; the shorter tables should contribute blank cells and the export should finish. Also, the Google client ID, client secret and redirect URL are saved to the company's config file as typed, unlike the reconnect-users list. They should be stored enciphered the same way.

The export loop walks every DataTable in the DataSet and reads currentTable.Rows[rowIndex] directly. The outer row loop probably runs to the longest table's count, so a shorter table throws an index error. I could skip a table that has run out of rows, but that would shift every later cell left and break column alignment. So when rowIndex is greater than or equal to that table's Rows.Count, I add one empty string per column in Columns.Count and move on to the next table. A test should export two tables with different row counts and check that it completes, that every output row has the same number of cells, and that the blanks sit in the right columns. A table with zero rows should give all blanks.

For the settings, cwrite writes googleClientId, googleClientSecret and googleUrlRedirect unchanged, while google-reconnectusers already goes through Cifra with an empty second argument. I will route the three Google values through Cifra the same way, with a null fallback to "" in case Cifra does not handle null. The code that reads these keys must decipher them, and values already saved in the old form need a plan. I still need to look at both. A round-trip test should save the settings, load them back, and check the values match.